The remote-control form's code-behind is hard to read because its local variables have meaningless names such as flag, num, num2, array, list, xmlElement and xmlElement2. In the button handlers, update and the reference-source handler, you cannot tell from the name what a variable holds. This matters most in update, whose return value is true when reading fails. Please give these locals names that say what they hold, so the form is easier to maintain. Nothing else should change: the same register writes, the same timer handling and the same return values.

The button and trackbar handlers on this form follow one pattern. The button handlers (btnRcStart_Click, btnRcReverse_Click, btnRcPostV_Click, the three btnRcDef handlers, btnRcFastStop_Click, btnRcStop_Click) and tbRc_MouseUp each do the same steps. They stop the timer and open a DataFeeder. They write one UInt16 to a register, 49999 for the buttons and 50009 for the trackbar, and set a bool called flag once the write returns. They call Uninit, and they restart the timer only if flag is set. That flag means "the write went through", so I will call it written in all nine places.

update is the confusing one. It starts flag as true, sets it to false only after reading status register 50199 and updating every checkbox, and then returns it. A true return therefore means the poll failed. Calling the variable failed makes that inverted meaning visible where it is declared and where it is returned. I am not changing the return convention itself, because callers depend on it. The other names in update follow what the code does. The loop index num becomes index and the element becomes element. num2 holds the status word whose bits feed chkRc0 through chkRc15, so it becomes status.

In FillParams, the code selects the item with id remotecontrol, walks its child items, reads six attributes into a string array, and collects the elements into a list that ends up in listElements. I am renaming these to remoteControl, items, item, attributes and elements. The attributes array is filled but never read afterward. I am leaving it as it is so that this stays a pure rename and is easy to review; whether it should go is a separate question. In rbCheckedChanged, listElements[7] is the reference-source item and num is the code written to it (0, 1, 2, 7, 11 or 21, depending on the radio button's name). They become sourceItem and source.

The eight button handlers differ only in the value they write, so folding them into one helper is the obvious alternative. I am not doing that here. It would change the structure as well as the names, and a reviewer could no longer check the result by simply reading the old and new names side by side. A rename-only change can be verified mechanically, and a refactor can come later on top of readable code.

The main risk in a rename is a collision. A new local name could shadow a field or another local in the same method, or one occurrence could be missed and the code would then bind to something else. I need to check that item, element, status, source, written and failed do not clash with members of the form. In rbCheckedChanged the existing local called name stays untouched. In update, the element variable is used after the first switch by the Convert.ToInt16 reading for case 7, so that reference must be renamed as well.

No behavior should change, so the existing behavior is what a test should pin down. A successful poll makes update return false, and a failed read returns true. A status word of 0x0803 checks chkRc0, chkRc1 and chkRc11 and clears the others. Each radio button writes its code to item 7. Each button writes its own value to 49999 and re-enables the timer only when the write succeeds.